The mouse handler that records which modifier keys (Shift, Ctrl, Alt) are held repeats the same long cast chain to reach the form's key-info object three times. It is hard to read and easy to break. Tidy it so the flags are still set the same way.

The handler fills in Mouse_point and Mouse_button. It then casts af.AL4Object.Obj to C_Form, takes F_Key.Obj.write, casts that to C_Form.St_key_info, and sets one flag. It does this whole chain once each for f_Shift, f_Ctrl and f_Alt. The flag values come from Control.ModifierKeys masked with Keys.Shift, Keys.Control and Keys.Alt. I want to do the cast once into a local and set the three flags through it. That reads better and avoids three identical unboxing or lookup paths.

There is one catch. The "St_" prefix hints at a struct. If St_key_info is a value type, the local would be a copy, and the flags would never reach the stored object. So I need to check that it is a class before relying on this. A test should press each modifier during a mouse event and check that the form's key info shows it. Alongside this, I am also dropping the unused fixed_size parameter from the array constructors.